The captcha window always loads a single verification page baked into the code, and the navigation check only accepts that one fixed address. Deployments pointing the client at a different service can't complete security verification. The challenge should use the verification page the client is configured with, in both the inline panel and the standalone window.

Right now CaptchaWindow builds a CaptchaPanel from just owner, action and email. The panel builds a CaptchaRequest, and the request takes its address from a hardcoded Origin constant. Allows then compares scheme, host, port, path and query against literal values. So the configured endpoint can never reach the challenge page. I'm threading a Uri page through the request, the panel and the window. The request keeps the page up to its query and appends the fragment. Allows then compares against Address's own parts instead of literals, so the page and the check can't drift apart. The inline path can pass client.VerificationPage directly. Callers of CaptchaWindow.Verify still need a look so they pass the same value.

Edge cases: a page that carries its own fragment, which GetLeftPart drops, and a page with a query string, which has to match exactly. Tests should confirm that Allows accepts the built address and rejects a different host, port, path or query.